The back key (Escape on Android) decides whether to pause by reading the internal game state, not by what the player actually sees. It should pause only when no dialog is on screen, so it can never replace a win or lose result. The pause message should still be picked in the frame the key is pressed.

Right now `Update` calls `BackCheck` first, and `BackCheck` switches to `Pause` only when `gameState == GameState.Running`. I want the check to follow the dialog itself, using `!dialog.IsActive()`. The dialog's visibility is set near the top of `Update` from `gameState != GameState.Running`. That means `BackCheck` has to run after that `SetActive` call. If it stays first, `IsActive()` would still show the previous frame's state.

I'm placing the call after the button and label updates but before the `contentText` branch. That way the pause text is chosen in the same frame. The catch is that the dialog, the buttons and the goOn label "继续放生" only switch on the next frame, because their updates have already run. The Escape test therefore needs one extra frame of waiting after "esc" before it asserts the "Pause | dialog: 此" text.

A test should also confirm that Escape does nothing while the Ready or End dialog is open. `IsActive` probably depends on the dialog's parent being active too, so the hierarchy is worth checking.